The test for UpdateAuddingByNo only checks that a save call is made and that something comes back. An empty order is sent, so the test would still pass if the approval dropped the order's rows or lost its approved flag. It should prove that the order's data reaches the service and that the service's answer is what the caller gets back.

Right now the test gives CallbrivaTraService.CreateInstance().UpdateAuddingByNo an empty ds销售订单. It then checks only the action name, "ProductPlanDataAccess/Saveds销售订单DataSet", and that the result is not null. Nothing ties the request to the order or the result to the answer. A version that sent a fresh DataSet, or returned anything non-null, would pass.

I will build a real order with one dt销售订单 row, 订单编号 "SO-01" and 是否审核 true. The fake already records the request in fake.Received, so I cast that to Saveds销售订单DataSetRequest and read saveDataSet.dt销售订单. Then I check that the first row carries both values. For the result, checking DataSetName against the fake's "saved" DataSet proves the answer is returned as is, which a null check cannot. I keep the action assertion. A short comment will say this is 订单管理's approval path, so the purpose stays clear.